In the month view, a tap, double tap or long press currently does nothing useful. It should raise the scheduler's interaction events for the appointment under the finger, or otherwise for the month cell under it, passing that cell's date and appointments. Dates that cannot be selected should be ignored.

CustomScrollLayout.UpdateSelection forwards taps only to the day view layout, so month view taps are not handled. The shared base AppointmentsViewLayout now has a protected OnInteractionEvent. It takes a date, a minimum date, an optional resource and an optional appointments list. It reports an appointment hit first, and otherwise reports a SchedulerCell when SelectionHelper.CanSelectTimeSlot allows it. So MonthViewLayout only needs to turn a point into a cell. I pick the first cell that IsShown and whose Bounds contain the point. Hidden cells, such as trailing weeks, are skipped. The cell's appointments come from AppointmentHelper.GetMonthCellAppointments over VisibleAppointments.

For the minimum date I pass MinimumDateTime.Date rather than the full time. Month cells are whole days, so a minimum time partway through a day must not refuse that day. Month has no resource, so I pass null. A point outside every cell gives a null date, and only appointment hits can then fire.

A test should pin three things. A tap at the top of a cell, above its appointment, reports the cell with that appointment. A date past MaximumDateTime raises nothing. Switching to month keeps the resource selection.